The Combat Extended version of the Kurin tesla arc bullet mishandles pawns wearing shield apparel. It stuns the pawn and wrecks the shield, but then returns before the usual impact handling runs. As a result, no arc effect appears and the projectile is probably left un-destroyed. A shot into a shielded target should finish its impact like any other hit, while still skipping the energy drains.

In the CE tesla bullet's Impact, a pawn wearing shield apparel gets an EMP stun, and that apparel takes Deterioration damage equal to its MaxHitPoints. The method then returns straight away. The comment above that block says the early return skips both the energy drains and base.Impact. Skipping base.Impact is the bug. The base impact probably handles destroying the projectile and whatever leads to a KurinTeslaArc being spawned, so a shielded hit leaves the bullet alive and produces no arc. The fix is to call base.Impact(hitThing) just before that return. I'd rather not restructure the method to fall through into the drain logic, because the shield branch is still meant to skip the energy drains. I'll update the comment to match the new behaviour.

The existing tesla test launches vanilla arcs at a shielded pawn, a charged pawn and a mech, and expects three KurinTeslaArc things. I'll add a fourth pawn wearing an apparel with CompShield and fire Kurin_Bullet_TeslaArc_CE at it via LaunchCE. The test should check that both the shield and the CE bullet end up Destroyed, that the arc count becomes four, and that Log.errors stays empty.